The PvP opponent only partly honours its config entry. Its colour and skills are applied, but the per-opponent values for hero, fall time, rank speed boost, and missile and sprint chances are never read, so every PvP rival behaves the same whatever its row says. These should be loaded and applied when the opponent is set up.

The driving tests also only ever enter PvE levels, so nothing checks a PvP match at all. They should reach a real PvP match and confirm that the opponent is built from its config and drives off. They should also confirm that the kill banner closes by itself.

Today `Enter(level)` boots with fresh prefs and sets `FinishLevel = level - 1`. It then always goes carport → `pveBtn` → the level button → `level(Clone)/startBtn` → the ready screen. PvP has no route in, and passing 0 would set `FinishLevel` to -1 and click a nonexistent `l-1` button. On the game side, `AIDriver` copies only the colour and the skill list from `pvpaiconfig`. The `PvpConfig` class has no fields for hero, fall time, rank speed boost, missile chance or sprint chance, so those columns are dropped. The config loader probably maps columns to fields by name, so the field names need to match the data; that still needs a look.

The game fix is to add those fields to `PvpConfig` and copy them in `AIDriver` next to the colour. Some values need scaling. `addRankSpeed` is divided by 10 and never allowed below 1, so a missing or small value can't slow the opponent. `falltime` is divided by 10 as a float. `hero`, `daodangailv` and `chongcigailv` go across unchanged.

For the tests, I'll use `level == 0` to mean "a PvP opponent" rather than adding a second entry helper. That way setup and the shared ready-screen click and match-start wait stay in one place. `FinishLevel` is clamped with `Math.Max(level - 1, 0)`. In the PvP branch I set `Tili` to 5 so stamina can't block the challenge. I then open the PvP page directly with `GameFacadeManager.Instance.nextPage(GameState.jinjiUI)`, give it two frames to build, and click `jinjiroleItem1/tiaozhanBtn`. Jumping straight to the page avoids depending on whatever buttons lead there from the carport. I'm not certain two frames is always enough, but the click assert will fail loudly if it isn't.

The new test enters with 0, casts `Match` to `PvpMatchControler` and takes `enemy`. It looks up the config for `MatchManager.pvpCarID` and checks several things. The enemy should hold that same config object. Its `maxSpeed` should equal `maxspeed` as a float. Its car body should be the model of car type `cartype - 1` with "(Clone)". It should have a `BrokeFly` component and start at (-5, 0, 0). After one second its z should be positive, which proves the opponent actually drives rather than just spawns. These assertions don't check the newly read fields directly. They pin down that the opponent comes from the intended config, and they would catch setup breaking while the new values are applied.

The kill-banner check goes into the existing items test, where `hud` is already available. Calling `openKillLab` should show `killrootobj`. After `Play.Wait(1.1f)` the banner should be inactive again. Adding it there avoids booting another match just for this.